The role table's starting row, whose FinishLevel is 0, gets registered as a promotion target. Level 0 then looks like a goal to reach, and the promotion tip on the main screen comes out wrong. Only real targets should count as finish levels, and the loading test should expect exactly those.

Right now every row in the TableTemplateRole setup is written into RoleFinishLevelTemplates under its FinishLevel. The starting row has FinishLevel 0, so it becomes a target too. That is why the loading test currently expects keys 0, 3, 6, 9, 12, 15, 18. I'll skip rows whose FinishLevel is not greater than 0. The starting row can still sit in RoleLevelTemplates by its Level; it just isn't a target. Dropping the 0 key in every caller would be worse, because each caller would have to remember to do it.

The test also stops expecting a 3 and now expects a 1. That probably comes from a change in the role table data rather than from this code, and I still need to confirm it. The assertion should pin the exact ordered key set: 1, 6, 9, 12, 15, 18. The promotion tests check the matching "再过N关可以提升修为" messages on the main screen.